The status code names are inconsistent: several codes have two names for one meaning, and the names do not match the localized error messages they map to. The codes should have one clear name each, matching those messages, so the UI keeps showing the right error text.

In this helper, ServiceException keeps a dictionary that maps StatusCode values to LocalizationStringId entries. ServerError already matches its message name. NoAccess, NoAuthentication and NotConnected do not match theirs: NotAllowedErrorMessage, UnauthorizedErrorMessage and NoConnectionErrorMessage. Elsewhere, the same meaning appears under different names, such as Ok and Good for success, or ServiceAuthorisationLost next to NoAuthentication. I am giving the enum one name per meaning, chosen to match the localization ids. Adding aliases would leave the duplicates in place, so I rename instead. Once the old names are gone, this dictionary no longer compiles, so its keys have to follow.

The licensing proxy, ServiceAnswer's default argument and the validators need the same renames. Folding ServiceAuthorisationLost into the unauthorized code probably means that case now gets the unauthorized message here. The dictionary initializer throws if two keys are equal, so each key must be a distinct member. If these codes travel as numbers, the underlying values need a look. A test should build ServiceException for each mapped code and check which message id it picks.